The step-flow part of the Standard_Runtime form does not line up with the rest of the form. When the cycle start timer elapses, its handler probably never runs. Several timers and background workers are referenced under names the form does not declare, and the step work-time target is assigned a value of the wrong type. As a result, starting or resuming a job cannot reach the first step and launch the right worker for each step type. The flow, and the matching code in the other runtime parts, should build cleanly and run against the form's real components.

Today Cycle_Start_Timer_Elapsed has the right signature for a timer's Elapsed event but no Handles clause. Unless some AddHandler elsewhere connects it, which I still need to check, nothing calls it. The same gap exists for the flyout panel button handler and for Search_Barcode_BackgroundWorker_RunWorkerCompleted in the sibling partial files. The body of the cycle start routine loads the step data, sets the finish-delay timer interval, and then starts one background worker per step type. The references it makes are Step_Finish_Delay_Timer, Job_Abort_BackgroundWorker and the Pset_Type0 to Pset_Type6 workers. These names do not match the components the form now declares, so the file cannot bind them.

The fix is to use the declared names throughout. Step_Finish_Delay_Timer becomes Step_Delay_Timer, and Job_Abort_BackgroundWorker becomes Job_Extra_Abort_BackgroundWorker. Each step type maps to a worker: type 0 to Tool_Connect, 1 to Action_Confirm, 2 to Data_Input, 4 to IO_Work, 5 to Pick_Light_Work and 6 to Vision_Camera_Work. Type 3 keeps its own inline handling. I would rather adopt the declared names than add aliases or rename the components back. The descriptive names say what each worker does, and the other partial files are moving to them too: Job_List_GridView, Job_List_FlyoutPanel, and Job_Cycle_Scanner in place of Job_Inpos_Timer. I wire the handler with a Handles clause rather than AddHandler in a constructor, because that matches how the sibling files wire theirs. It also requires the timer to be declared WithEvents, which I need to confirm on the declaration. If an AddHandler for the same event exists anywhere, I must remove it, or the handler would run twice per tick.

Work_Time_Target is probably declared as a Date, since the overtime check compares elapsed time against a point in time. Assigning a TimeSpan to it does not fit. I convert the parsed duration by adding it to Date.MinValue, so the target reads as "this much time after the zero date". The alternative would be to change the field to a TimeSpan. That would ripple into every comparison and display that reads it, and those spots are probably written against a Date. I apply the same conversion in both the Case 1 and Case 2 branches, and in the two other partial files that parse the work time.

For edge cases, TimeSpan.Parse still throws on a malformed work-time string, exactly as before. A negative duration added to Date.MinValue would now throw an out-of-range error as well. A duration longer than a day rolls into later days, so any consumer that reads only the time-of-day part of Work_Time_Target would be wrong for such values; that needs a look. The finish-delay logic keeps its rule: a delay of zero or less falls back to 1000 ms, otherwise the interval is the parsed total milliseconds.

The empty Try/Catch around each RunWorkerAsync call stays. A busy worker still just keeps running, so renaming the workers does not change that behaviour. Whatever was wired to the old worker names, such as DoWork and RunWorkerCompleted handlers, must now hang off the new components. I need to check every partial file for leftover old names before building.

A test should confirm several things. Elapsing Cycle_Start_Timer actually enters the routine. Each step type starts exactly the matching worker. A work time such as one minute produces a Work_Time_Target equal to Date.MinValue plus that minute. A finish delay of zero sets Step_Delay_Timer.Interval to 1000, while a positive delay sets it to its millisecond value. Finally, a barcode failure in the cases that abort, 2 to 5, starts Job_Extra_Abort_BackgroundWorker.